The supplemental evidence pool, which routes TableFormer reads to a card or to the processor, calls three shared helpers with argument names and an argument list they probably no longer accept: the lane planner, the fallback register and the per-card free-memory query. The helpers have moved on, and this pool's call sites have not followed, so the project likely does not build. Bring those calls in line with the helpers' current shape. Card planning, fallback counting with its "no-card-pack" or outcome cause, and lane ordering by free memory must behave exactly as they do today.

The pool calls TableCardLanes.Plan in two places: once to decide whether to warn that the card site is missing, and once to build the lanes. Both calls pass the placement, CUDA_VISIBLE_DEVICES, CUDA_DEVICE_ORDER, a lane count of 1 and a trailing attachTimingObservation: false. FallbackRegister.Take is called with a named reason: argument, either "no-card-pack" or the attempt's outcome falling back to "unknown". The lane ordering asks GraphicsCards.FreeByCard(sample: false, out _). Those helpers have probably been reshaped elsewhere, and this file is out of step with them.

The fix is to update the call sites, not to add overloads or keep the old parameter names around on the helpers. Overloads would leave two spellings of the same thing and hide whichever one is stale. For Take, the argument value stays the same and only its label becomes cause:. For FreeByCard, sample: false becomes atStartup: false. I still need to check that the renamed parameter means the same thing and that false still asks for the non-startup path. If its meaning flipped, only the label would match and the ordering could quietly change.

Dropping attachTimingObservation: false is the step that needs the most care. I need to confirm that Plan no longer attaches a timing observation at all, or that its default now matches the old false. Otherwise the table pool might start recording timing it previously opted out of. The comment about per-lane measured room and the ordering by descending free memory stay as they are.

A test should pin down three things. Planning with an empty or unset card site still records a fallback with cause "no-card-pack". A failed card attempt records its outcome, or "unknown" when there is none, exactly once per attempt. Lanes are still ordered by each card's free memory when FreeByCard returns data, and they come back unchanged when it returns null. Beyond those, the main proof is that the project compiles against the current helpers.